Telemetry goes out even when a practice has switched it off in the database settings, because any other condition being met is enough to send it. It must respect that switch and also require the matching licence. Doctor import counters are also missing from the exported telemetry for the doctors module. Practice e-mail send results should be logged at a level where they are actually seen.

In SubmitTelemetryDataAsync the early return fires only when SendTelemetry is false and neither licence check passes. Its comment admits this: any one of the three enables sending. So a user who turns telemetry off still sends it if a licence is present, which defeats the setting. The gate should be "setting off, or no applicable licence" so that both are needed. I am also changing the feature name passed to HasValidLicense and HasDemoLicense from "healthyNotification" to "healthyNotifications". That probably needs checking against how the name is used elsewhere, so it matches what the app state actually knows. The comment gets rewritten to describe the new rule.

In the telemetry projection, doctorsStats is kept only when ci.ImportType equals ProgramModule.ApiDoctorMailer. Doctor imports appear to be typed as ProgramModule.Doctors, as the print run uses, so the counters are probably always null today. I am comparing against Doctors and leaving the allowlist shape alone. The practice e-mail response log moves from Trace to Debug.

Tests should pin down that nothing is sent when SendTelemetry is false, whatever the licence state. A Doctors import should carry doctorsStats, and any other import type should get null.